Three host tests start the game as a new player: the main-screen setup, the tutorial test and the start test. Each repeats the same reset, start in a fresh temp data folder and wait for the login screen. That duplication lets the copies drift apart. The start of a new player should be written once and shared, with each test keeping its own folder prefix.

Today ToMainScreen in HostDriver clears Info.IsInited and calls Host.Program.Start on a temp path built from a prefix and a fresh Guid. It then asserts that RunUntil sees a StartLogin object and Host.Program.Settled within 300. The tutorial test and the start test copy those three steps with their own prefixes. Only the start test explains why IsInited is reset: the static data left by earlier tests is not the game's. I'm pulling the steps into one public static method on HostDriver that takes the folder prefix, and I'm keeping that comment with the reset.

The method covers only the part the three callers share, and it stops at the Play button. ToMainScreen goes on to skip the tutorial. The tutorial test disables map effects first. The start test checks Tutorial.inProgress before skipping. So sending the Play button click has to stay with each caller. The tests can then drop their System and System.IO usings, which probably only served Path and Guid. The existing assertions keep pinning the behaviour. Each test should still reach its screen from its own unique folder, and the 300 limit should stay unchanged.